The drag-and-drop handling in the podcast device plugin has redundant code: an alias local that only copies a parameter, and a repeated cast of the drag source to FrameworkElement. Tidy it up for readability, alongside the similar cleanups elsewhere in the plugin, without changing how dragging or dropping behaves.

In DropAction, curDropInfo is just a second name for the dropInfo parameter and is used only to read Data before casting it to DataObject. Dropping the alias and reading dropInfo.Data directly does exactly the same thing. Further down, in the drag-threshold check, xRange and yRange each cast dragInfo.VisualSourceItem to FrameworkElement again to read ActualWidth and ActualHeight. A local named element is already in scope at that point, and it is probably that same cast, checked for null before the early return just above. Using element removes the duplicate casts, and also removes the chance of a null reference if the inline cast were ever to fail.

I should confirm that element really refers to VisualSourceItem before switching to it. If it does, the half-width and half-height values and the xDiff/yDiff comparisons stay the same. This is the same kind of cleanup being made elsewhere: inlining single-use locals, removing needless casts and fixing names such as redirectUri. No behaviour is meant to change, so the existing drag-and-drop tests, or a manual check of the drag threshold and dropping a DataObject, should pass unchanged.